Several things in the NMEA sentence code give wrong output. A latitude or longitude whose minutes round up to a full 60 is written with "60.000" minutes instead of carrying into the next degree. A computed checksum below 0x10 is appended as one hex digit, and the stored sentence depends on an earlier call having already saved it. The descriptions for talker "VM" and for sentences "DPT" and "XDR" are wrong. Sentences should be valid NMEA: a proper degree/minute value and a two-digit checksum, with accurate descriptive text, so that other receivers and users can trust them.

Both the latitude and the longitude formatters split Position into whole degrees with Position % 1 and multiply the fraction by 60. They then write the minutes with "00.000". If the fraction is close enough to 1 that the minutes reach 59.9995 or more, the format rounds them to "60.000", which gives something like "4960.000" instead of "5000.000". I want to check the rounded value, Math.Round(dblMinutes, 3) >= 60, so the test uses the same three decimals the output uses. When it fires, I add one to intTemp and set the minutes to zero. I need the same logic in both formatters. The only difference between them is the "00" or "000" degree width.

In the checksum path the code appends ToString("X") to m_strSentence. That has two faults. It drops the leading zero, so a checksum of 0x0A becomes "A", and NMEA expects two hex digits. It also depends on Populate having set m_strSentence earlier, as the old comment admits. At this point Sentence already ends in '*'. Building m_strSentence from Sentence plus ToString("X2") removes both the ordering dependency and the lost digit. I'll keep CultureInfo.InvariantCulture.

The lookup tables have plain typos and mismatches. The speed-log magnetic talker is keyed "DM" but should be "VM". "DPT" reads as heading deviation and variation, but it is Depth of Water. "XDR" reads as cross-track error, dead reckoning, but it is Transducer Measurements. The real cross-track sentence stays under "XTE". I should probably check that no other entry already uses "VM".

Tests should pin a latitude and a longitude just below a whole degree that come out as the next degree with "00.000" minutes. They should also check a sentence whose checksum is below 0x10 and expect two digits, and the three corrected descriptions.